The ledger balance report, when asked to leave out the debtors group ("!MHO20") or the creditors group ("!MHO23"), still lists ledgers that are flagged AllowPS, even ones under the excluded group. The exclusion has to hold for every ledger in that group, whatever its AllowPS setting.

When str4 is "MHO20" or "MHO23", the code appends to str3 a clause of the form "and HierarchyId Not Like '%MHO23;%' or Ledgers.AllowPS = 'true'". In SQL, AND binds tighter than OR. So the whole filter built up so far in str3 is ANDed with the NOT LIKE, and then the result is ORed with AllowPS. Any ledger with AllowPS = 'true' therefore slips past every other condition in the query. That is how an AllowPS ledger in MHO20 turns up when MHO20 is supposed to be left out.

The smallest fix is to wrap the appended pair in parentheses in both branches, so the OR stays inside its own group and the earlier filters still apply to all rows. I am not rewriting the grouping logic, because the intended pairing of those two conditions probably still needs a look. A test should create an MHO20 ledger with AllowPS true, request LedgerBalance with GroupId "!MHO20", IncludeChild and mode A, and assert that the ledger is absent.